When a new server credential is saved, the escaping of backslashes and semicolons in the server, username and password is written out right there, separately from how the manage-servers form writes entries. Entries saved from the two places should always be formatted the same way, so the stored credential list stays consistent and reads back correctly.

Right now, after the new-credential dialog closes, this code joins Server, Username and Password with commas. It runs Regex.Replace on the whole string, putting a backslash in front of every backslash or semicolon, and passes the result to RegistryHelper.SaveToRegistry under "Credentials". The semicolon is probably the separator between entries, which is why it gets escaped. The manage-servers form probably writes entries too, so this rule exists in two places and the copies can drift apart. Notably, commas inside a field are not escaped here, and a field containing a comma would probably split wrongly when read back.

I'll move the formatting into a static frmManageServers.FormatEntry that takes an MNServerCredentials, call it here, and drop the System.Text.RegularExpressions using. FormatEntry has to keep exactly the escaping used now, so entries already in the registry still parse. I still need to check whether the form's own save path and its parser should use this helper as well. A test should pin down that a password containing a backslash and a semicolon comes back out of the stored string unchanged.